In the UI info and menu code, several local variables and parameters have meaningless or inconsistent names, such as c1/c2/c3, t1, iTarget, nombre, and int inc for selection handlers. These make the code harder to read. Rename them descriptively, with no change in behavior.

In InfoCommand.UpdateTargetInfo, the three casts of m_Target go into c1, c2 and c3. A reader has to match each number to CommandRally, CommandHarvest and CommandPrioritize, which gets easy to confuse once the harvest branch reads c2.m_HarvestType. Naming them rally, harvest and prioritize makes each branch self-explanatory. I keep the existing as-cast-and-null-check structure rather than switching to C# pattern matching, because I don't know which language version the Unity project targets and the goal is purely a rename. The unused rally and prioritize locals stay, as before.

I'm doing the same cleanup across related UI classes. In the CreateElements overrides, iTarget becomes target. In Panel_Load, t1 becomes t. In InfoBuilding, nombre becomes title. In the Panel_OptionsMenu handlers, inc becomes index, since the music and sound volume handlers divide it by 11.0f, so it isn't an increment. The options handlers are probably wired by method name, so their names must not change, only the parameter names. There is no behavior to test beyond confirming that everything still compiles and the labels render the same.